The unit test suite contains a test asserting that a civilian killed by a zombie rises as a zombie of its killer's kind at the spot where it died. The test suite should stop enforcing that outcome and should no longer include this test, so that the suite only checks the behaviour the game is still expected to have.

The test CivilianKilledByAZombieRisesAsAZombie builds a level, places a HumanVIP civilian with a little health near a zombie emitted from ZombiePrefab, and steps the engine up to 90 frames at 1/30 s, stopping early if the civilian is destroyed. It then asserts that the civilian is gone, that exactly two InfectedZombie objects exist, that one of them is within 1 unit of where the civilian stood, and that the emitter's NumEmitted is 2. That ties the suite to a very specific rule: a kill always produces a new zombie of the killer's type, and it goes through the manager's emitter.

I am dropping the whole test rather than loosening it. Any weaker version, such as accepting a different zombie count or only checking that the civilian dies, would either duplicate other health checks or still assume the rising rule. The helpers it uses, MakeCivilian and EmitZombie, are probably used by other tests, so I keep them. I still need to check whether any other test depends on the same rising behaviour.